The scene-building code defines the "add a button whose onClick calls a method on a target" helper twice: once privately in MatchScene and once in MenuScene. The two copies already differ, since the MenuScene one returns the button and the MatchScene one does not. Any future fix or extension would have to be made in both places. I want one shared button helper that every scene builder can use, so that buttons are wired the same way everywhere. The buttons each scene produces should not change.

MatchScene has a private static Button helper. It adds a UIButton under the parent through SceneTools.Add and appends an EventDelegate(target, method) to its onClick, returning nothing. MenuScene has its own Button that does the same thing but returns the UIButton, and its comment notes that handlers reading UIButton.current need the inspector-style onClick. SceneTools already holds the shared builders Add, Make and Fill, so it is the natural home for this helper.

My plan is to add a public SceneTools.Button that returns the UIButton, matching the MenuScene version. That way callers that want the button can keep it and callers that don't can ignore it. In MatchScene I delete the private helper and qualify its calls as SceneTools.Button, as the file already does with SceneTools.Add and SceneTools.Fill. These are the Return buttons on both end popups and the Exit, Help and Menu buttons. MenuScene probably has many more call sites, so rather than rewrite them all I keep its Button as a one-line forwarder to SceneTools.Button. A using-static import would be an alternative, but forwarding stays closer to how that file is written.

One thing to watch: SceneTools.Add defaults the active flag, and the old helpers relied on that default. The new helper calls Add the same way, so the buttons come out identically. A test should build both scenes and check that each named button exists under its parent with exactly one onClick delegate pointing at the expected target and method, for example Exit → exitMatch.Show and Menu → buttons.ToggleButtons.